In PetBase, MoveToPosition and MoveToTarget each declare a local bool named IsFlyRight that hides the property of the same name. The code works, but only because of `this.` qualifiers, so it is easy to misread and easy to break. The locals should get their own names, and sprite flipping should behave exactly as it does today.

Both movement methods work out whether the pet heads right by comparing the target's x with mytrans.position.x. They store that in a local called IsFlyRight. Because the property is also IsFlyRight, the comparison and the assignment have to go through this.IsFlyRight. In MoveToPosition there is even a comment explaining the shadowing. Behaviour is correct. The risk is a later edit that drops a `this.`: the local would then be assigned to itself and the sprite would silently stop flipping.

I'll rename the local to flyRight in both methods. The unqualified IsFlyRight then refers to the property, and the comment can shrink to the part that still matters, that setting the property flips the sprite. I'll keep the guard that assigns only when the value differs, so the setter isn't run needlessly. Nothing else has to change. A test should confirm the sprite still flips when the target moves to the other side, that equal x still counts as left, and that no flip happens when the direction is unchanged.